The QA interop helpers that turn a native pointer into a managed struct (test results, travel document type, codeline result, decoded DG1 data) each copy the marshalled value into a "native" local and then a "managed" local before returning it. This does nothing and makes readers look for a conversion step that isn't there. Simplify these helpers so each just returns the marshalled struct, with the behaviour unchanged.

Each of PtrToTestResult, PtrToQATravelDocType, PtrToQACodelineResult and PtrToDG1Data calls Marshal.PtrToStructure with the matching type and casts the result to the struct. It stores that in a variable named native, then assigns it to one named managed and returns it. That second assignment is only a plain value copy of the same struct, so the native/managed naming suggests a conversion that never happens. Returning the cast result directly gives exactly the same value and reads honestly. I am leaving the aDataLength parameter alone. It is unused here, but dropping it would change the signatures, and every caller would then need a look. The method names also stay as they are for the same reason.

Nothing else needs to change, since the signatures and return values are identical. There is no new edge case to think about: marshalling of a bad or null pointer behaves exactly as before because the same call is made. Tests that marshal a known buffer into each of the four struct types and check the field values should pass without edits, and that is what would pin down that behaviour is preserved.